After a program is loaded, editing it in the program editor does not keep the language context up to date. Labels, includes and long names that the user types or changes are not picked up until the program is reloaded, so anything that depends on them goes stale. Each edited line should be reparsed as it changes, but not during the bulk load. Separately, a program that has no controller should not try to send its edits anywhere.

Today the editor builds its `_context` (for example `ProgramEditorContext_TXT`) when a program is loaded and fills the document through `_proxy.LoadProgramSourceCodeInEditor`. Nothing tells the context when the user later changes text. So `ParseLine`, which gathers labels, includes and long names, does not run for edited lines. I'll subscribe to `Document.Changed` in the constructor. For each change I parse every line from the one holding `e.Offset` through the one holding the end of the inserted text. I clamp that end to `Document.TextLength` and walk `NextLine` until I reach the last line, so a multi-line paste or a deletion that joins lines covers each affected line once. A pure deletion has no insertion length, so only the line at the offset is reparsed, which is what I want because the remaining text now sits there.

The load itself replaces the whole document, and I don't want a per-line parse storm there. The context probably parses the full program on load anyway. So I'll add a `_loading` flag, set it around the load next to `TrackEditChanges = false`, and clear it in the `finally` block. I'll also skip the handler while `_context` is null. In that same `finally`, I'll turn `TrackEditChanges` back on only when `program.Controller` is not null. With no controller there is nothing to send edits to.

Tests should cover four cases: typing a label is reflected by the context, a multi-line paste parses every pasted line, loading does not invoke per-line parsing, and a program with no controller leaves tracking off.